The `xdMapInfoBulider.inst` accessor only works when a "MainGameLogic" object already exists in the scene. Without it, no instance is produced and any caller relying on `inst` breaks. The accessor should always yield a usable component, even in scenes lacking that object.

Right now the `inst` getter checks the static `Inst`, and if it is unset it calls `GameObject.Find("MainGameLogic")`. Only when that lookup succeeds does it fetch or add the component. If the object is missing, `findObj` is null and that whole branch is skipped, as the existing summary admits. So `Inst` probably stays null and callers get nothing back. This hurts in test scenes, or when the map builder is touched before the scene's logic object has loaded.

The smallest fix is to create a new `GameObject` named "MainGameLogic" when the lookup returns null, then let the existing get-or-add logic run unchanged. Using the same name means a later `Find` from other code will hit this object instead of making a second one. I'll update the summary comment to match the new behaviour. A test should run in an empty scene and check that `inst` is non-null and sits on an object named "MainGameLogic". It should also check that a second access returns the same instance.